The shop crawler can hang forever when a listing page's "下一页" (next page) link points back to the page already being read. One example is a last page whose next link is just "#". The walk should stop once it reaches a page it has already visited, whatever fragment the link carries, and return the products found so far rather than spinning without end.

Right now the page loop runs until GetNextPageUrl returns null. The existing comment admits that a page linking back to itself loops without end. A last page whose next anchor has href="#" probably resolves to the same URL with a fragment, so the loop keeps fetching it. I want to record every URL the loop walks, stripped of anything after '#', in a new StringCollection, pageList. After computing the next URL, I set it to null if its fragment-free form is already in that list. This also catches longer cycles, such as A→B→A, not only self-links. It is cheaper than comparing page text, and it fits how urlList is already kept. The list sits outside the try, so on an exception the restart from the failing page still knows what was walked. One side effect is that the page that failed is not yet recorded, so the restart can walk it again.

Separately, the "J_SearchAsync next" pattern uses (.*?) inside a double-quoted href. That can run across quotes into later attributes, so I am tightening it to [^"]*? to match its neighbours. A test should crawl a single page whose next link is "#" and assert it finishes within a timeout and returns only that page's item.